When the NAXML movement import processes a fuel product movement file, it produces no fuel detail records, so fuel volume and sales never reach the sales data. Fuel product movements should produce detail records after the header, just as the other movement types do.

Right now the detail-record dispatch has an empty branch for FuelProductMovement. It leaves salesList null, and the caller adds only the header record before passing that null to AddRange. A comment there even says this case depends on AddRange accepting null. So a fuel product movement file imports as a header with no details. The fix is to have the FuelProductMovement branch call GetDetailRecords with the cast movement, the same way the sibling branches fill salesList. After that the comment about relying on null is wrong, and it goes. I'd rather fill in the branch than add a null guard at the AddRange call, because a guard would only hide the missing records.

I also drop the stray Brinofen.Pos.NAXML using, which differs in case from the Brinofen.POS.NAXML namespace; the other NAXML files drop it too. I still need to check that a GetDetailRecords overload for FuelProductMovement exists and correctly handles an empty movement. A test should run a fuel product movement file through the movement import. It should check that the header comes first in the records and that the fuel detail rows arrive in tbSalesMain.